Several names in the WinUI layer are vague. The firmware compatibility value "Newer" does not say what it is newer than, and transport kinds and port-query constructor parameters are loosely named. Clearer names are wanted so call sites read unambiguously, with no change in behaviour.

Right now the firmware check compares `result.Compatibility` against `FirmwareCompatibility.Newer`. On a match it shows `Msg_FirmwareNewer_Format` in an OK/Cancel warning, and Cancel aborts. "Newer" reads as if it compares with the currently loaded firmware, not with the supported range. I'm renaming that member to say "newer than supported". In the same pass, the `TransportKind` members become explicit about serial COM versus Ethernet TCP, and the port-query constructor parameters on the COM and TCP view models get clearer names. This is a naming change only. Every comparison and branch must keep its current meaning, and every other user of these enums across the project still needs a look.

The startup path calls `ShowModelViewAsync(bringToFront: false)` fire-and-forget under the `StartupModelShownGate` exchange. I'll pass `false` positionally instead, so this call does not depend on the parameter's name, which may be renamed too. The value passed stays `false`. Tests should confirm two things. A firmware result above the supported range still raises the warning and honours Cancel. The model view still opens once at startup without being brought to the front.